When a point has a generic lower limit and a per-model upper limit for the current model, the lower-limit check also tests the upper bound against the generic limit. This gives conflicting or duplicate limit results. Each bound should be checked once, against the correct limit.

Right now, when `point.LowerLimit` is set, `VerifyVariableUpLo2` is called with only its basic arguments. The comment says this call checks both bounds of the point. So when `modelLimitationsPointValue` has a value and `point.UpperLimitProduction` has an entry for it, the generic upper limit is still checked here, and the per-model upper limit is checked again later. Further down, the branch guarded by `point.UpperLimit` calls `VerifyVariableUpLo3`, which probably also tests both bounds. That means the lower bound gets re-checked in a place meant only for the upper limit.

The methods probably already take two trailing flags that choose which bounds to check, with defaults that check both. My plan is to pass them explicitly instead of adding new guards around the calls. The lower check keeps its lower bound. It skips its upper bound exactly when the `TryGetValue` lookup finds a per-model upper limit, and that lookup has to be null-safe on both the model value and the dictionary. The upper-only call becomes false, true. I still need to confirm the flag order in both methods' signatures.

A test should cover three cases. First, a model with a per-model upper limit produces only the per-model upper result. Second, a model without one still gets both generic bounds. Third, a null model value behaves like the old path.